The job tests do not cover the pause menu or the radar rings. Nothing checks that pausing freezes rockets, bombs and hulls, that the menu offers main, resume, restart and exit, or that each choice does what it says. Nothing checks that the three radar rings pulse one after another and disappear on a restart. The round-10 win test also assumes that exactly twelve bomb hits finish the round. That breaks whenever a rocket hits the ship and the round replays. These tests should be robust and should describe the game's visible behaviour.

Today the win test reaches round 10 and calls BombAHull twelve times in a fixed loop, then waits 5 frames and expects Win1. The shared BombAHull helper is changing, though. When a rocket lands on the ship (REdinicy shows up) it now replays the round, and it only drops a bomb while the kaset counter is not c0. So a fixed count of twelve no longer means twelve hulls hit. I'll loop with BombAHull followed by a short wait until Win1 appears. That ties the test to the outcome rather than to a hit count. The loop itself has no cap, so a game that never awards the win would hang instead of failing. Each BombAHull call is still bounded by the frame limit in Until, so I accept that.

The Bombs() counter sits privately in this class, but other test classes now need the same count of BombEmpty objects. I'll move it into Play as a public static and drop the local copy. This class probably picks it up through the static import of Play. In the movement test, the hold that lets the ship reach its stop shrinks from 900 frames to 400, and the -3.01 to -2.95 range stays the same. Presumably the ship settles well within 400 frames and the shorter run keeps the suite faster. I need to confirm the assertion still holds at that length.

For the pause menu, I'll wait until a rocket drops below y 1 and drop a bomb with key down, so a rocket, a bomb and a hull are all in motion. Then I tap 0 -2.1 to pause. The test should pin down that MainBot2, ResumeBot2, RestBot2 and ExitBot2 exist. It should also check that the rocket and bomb heights and the hull's x stay identical over 30 frames. Tapping 0 0.33 should resume: ResumeBot2 goes away and the three values change. Pausing again and tapping 0 1.11 should land in scene "01". From a fresh game, tapping 0 -1.2 should make the output end with "quit".

For the radar, the rings RadarP1, Radar01 and Radar1 should each reach their peak alpha in turn: 0.45, 0.35 and 0.25. When one peaks, the next one should still sit at zero alpha. Each ring should then fade to 0.1 or below before the next starts. I copy the loop index into a local so the Until lambdas capture the right ring. Finally, a restart through the pause menu with tap 0 -0.42 and a short wait should remove all three rings, since a new intro follows.